The setting that turns the Shuihuo feature on or off cannot be controlled on its own. Its persistence key is currently the same as the dev ad timeout's, so the two values overwrite each other. The Shuihuo toggle needs its own stored value, independent of the ad timeout.

In PersistenceManager, SHUIHUO_ENABLE is set to the string "DEV_AD_TIMEOUT", which is exactly the value of DEV_AD_TIMEOUT on the next line. Any read or write through either constant therefore hits the same stored entry. Enabling Shuihuo can clobber the dev ad timeout, and the timeout number can be read back as the enable flag. It looks like a copy-paste slip. The fix is to give SHUIHUO_ENABLE its own string, "SHUIHUO_ENABLE", which matches the naming pattern the other constants follow.

One edge case is a device that already stored a value under the shared key. After the fix, the Shuihuo flag probably reads as unset there and falls back to whatever default the caller uses. I still need to check which callers use SHUIHUO_ENABLE, and whether any config source, such as remote or default values, supplies it under the old key. A test should set both values, read each back, and confirm neither changes the other.